Looking up a price by constraint value and currency always falls back to the price in the default currency when none exists in the requested currency. Some callers need to know whether a price exists in exactly that currency, without the fallback silently standing in. Existing callers should keep today's fallback behaviour.

Today FindPriceByConstraint walks the collection and skips entries whose constraint value is null, DBNull or not equal to the requested value. It returns immediately on a currency match. Otherwise it remembers the first entry in IDDefaultCurrency and returns that at the end. A caller therefore cannot tell "found in my currency" from "only the default exists". That is the gap. It probably matters for the new INTERNET price type in the price module, which aliases PRODUCTEND, though the callers still need a look.

I'll add an overload that takes a useDefaultCurrency flag and move the loop into it. The existing three-argument signature delegates with true, so current callers keep exactly the same behaviour. Adding a parameter to the only signature would break every caller, and a separate method would duplicate the loop. When the flag is false, the default candidate is never recorded, so the method returns the exact-currency match or null.

One edge case: a null currency with the flag false always yields null. Tests should pin down four things. Fallback still happens with true. The result is null without a currency match when false. An exact match wins under both settings. Non-matching constraint values are ignored either way.